The network tree view groups a source node's child items by its dimensional data. It decides when a source node is a plain, single node by checking for an "undimensioned" kind of data. That kind is now modelled differently in the data objects, so the formatter no longer matches it. Source nodes whose data does not vary along any dimension should still appear in the tree as one ordinary node, both when the tree is built and when it is refreshed. Otherwise the measures work now underway leaves the tree wrong or broken.

The formatter compares `sourceNode.DimensionalDataType` against `DimensionalDataType.None` in three places. When building the wrappers, if the type is None or `DimensionalDataDefinitions` is empty, it adds a plain `WFDNodeWrapper(node)`. When rebuilding after a change, it removes the old wrapper and, under the same condition, inserts a fresh `WFDNodeWrapper(sourceNode)` at `indexOfSourceNode`. A third check returns false when the type is None or when definitions exist. The "no dimension" case is probably now expressed as `DimensionalDataType.Constant` in the data model, so the comparisons against None have to become comparisons against Constant.

I keep the shape of each condition exactly. I only swap the enum member. The third check tests `DimensionalDataDefinitions.Any()` without negating it, unlike the other two. I am not changing that logic here, only the member it compares against. The empty-definitions fallback in the first two checks stays, so a dimensional source node with no definitions still gets a single wrapper.

The file also needs `DalreNix.Plugins.WFDExplorer.Forms.Measures` imported. Something it relies on probably now lives in that namespace alongside the new measure views, and I should confirm which type that is. I also need to look for any other code still comparing against the old member, such as views, serializers and defaults on source nodes.

A test should check three things. A constant source node yields exactly one plain wrapper on first build. After a refresh, it is replaced in place at the same index. A source node with real dimensional definitions still expands as before.